The digital output part of this console sample is hard to read because several local names say something other than what the variables hold. The value read after the output-mode prompt is named as a channel selection, although it is a mode. In the pulse branch, the width typed at the low-level prompt is stored under a name that suggests "high", and the high-level width under one that suggests "length". Anyone copying this sample could easily wire the widths the wrong way round. I want the names to match their meaning, with the program's behaviour unchanged.

At present, `ChannelSel` is declared next to `chn` and filled from the console with `Convert.ToInt32(..., 16)` after the user picks an output mode. Its value is copied into every element of `Mode` for the first `chn` channels. It is then compared against the `eDO_OUTPUT_MODE` members: `DIRECT_OUTPUT`, `IMPLY_LOW__TO_HIGH_OUTPUT`, `HIGH_TO_LOW_DELAY_OUTPUT`, and the two pulse modes. So it never selects a channel. It is the mode code. Since `chn` sits right beside it, the name makes a reader think it indexes channels, which is the opposite of what the loop does.

The pulse branch has the same kind of problem. The first prompt, "请输入脉冲输出低电平宽度", asks for the low-level width and stores it in `valueHigth`, which goes into `Inver_width`. The second prompt asks for the high-level width and stores it in `valueLength`, which goes into `Posi_width`. The data flow already matches the prompts and the existing comment about the order of `Inver_width` and `Posi_width`. Only the names are wrong. `valueHigth` is misspelled and also means the opposite of its content, and `valueLength` says nothing about which level it holds.

I am fixing this by renaming only: `ChannelSel` becomes `ModeSel`, `valueHigth` becomes `valueLow`, and `valueLength` becomes `valueHigh`. I considered making the names match the prompts by swapping which prompt fills which array. That would change behaviour, and the current mapping of the low-level width to `Inver_width` is what the comment documents, so the flow stays as it is. I am also leaving `Inver_width` and `Posi_width` alone. They probably mirror how `DAME3000N_DOSetPulseWidth` names its arguments, and changing them would not clarify the user-facing meaning any more than fixing the value names does. I am keeping the Chinese comments and prompts exactly as they are.

Edge cases do not change, because no expression changes. The mode input is still parsed as hexadecimal, so "1" to "4" give their decimal values, and anything that is not hex still throws `FormatException`. The widths are still parsed with `Convert.ToUInt32` in decimal. The same mode is still written to all channels. The `DAME3000N_DOSetMode` calls and their `!= 0` checks stay untouched. I will check that no branch mixes old and new names. Every comparison must use `ModeSel`, including both operands of the pulse-mode `||` check.

Nothing outside this method should need changes, because all three are locals. Still, I need to go through the whole method, including the declaration near `chn` and every `else if` in the mode chain, to make sure no reference to `ChannelSel` survives. A leftover reference would show up as a compile error, so the build itself is the first check. I will also search the file for the old spelling `valueHigth` to confirm it is gone.

For testing, what matters is that behaviour is identical. With a device or a stub, choosing each mode should reach the same branch as before. In pulse mode, entering distinct values at the two prompts, such as a small low width and a larger high width, should still put the first value in `Inver_width` and the second in `Posi_width` for every channel before `DAME3000N_DOSetPulseWidth` is called. Non-hex mode input should still fail the same way it does now.